The contact history and notes calls misbehave. They build request addresses by putting BaseUrl in front of BaseEndPoint, and that no longer matches how the endpoint is configured. When the server keeps answering 401, the notes paging recurses with no limit. When a later notes page comes back empty or not found, the collected results can fail instead of being returned. The history call also blocks on authorisation inside an async method. I want these calls to use the same addressing and the same bounded re-authorisation as the contact, user and record-update calls, so that paging stays reliable.

Right now GetContactHistoriesSinglePageAsync starts with AuthoriseAsync(false).Wait(). That blocks a thread inside an async method for no gain, so I will await it instead. Both history and notes build their URL as BaseUrl + BaseEndPoint + …. The other service files are moving to BaseEndPoint alone, so BaseEndPoint probably now holds the whole root. I will drop BaseUrl here as well so every caller builds addresses the same way. I still need to check how BaseEndPoint is initialised so these requests don't lose their host.

The notes method has two problems in its paging and 401 branches. After a full page it recurses for the next page and hands that result straight to result.AddRange. Probably the NotFound branch or some other failure returns null, and AddRange(null) throws. The pages already collected would then be lost, so I will coalesce a null page to an empty List<WebApi.Note>. The Unauthorized branch re-authorises and calls itself again with no counter, so a persistent 401 recurses without end. I will add the condition retryCount < 5 and pass retryCount + 1, the same pattern GetContactAsync uses.

One edge case needs a look. If retryCount in the notes signature is an int? defaulting to null, as it is for the history method, then retryCount < 5 is false for null and retryCount + 1 stays null. A first 401 would then get no retry at all, so the default may need to be 0, or the comparison may need to treat null as zero. The next-page recursion also does not pass retryCount along, so each page starts with a fresh budget.

Tests should cover these cases. A stubbed endpoint that always answers 401 should stop after a bounded number of re-authorisations. A first 401 followed by success should return the data. A full first page followed by a NotFound page should return the first page's notes instead of throwing. Requests should go to BaseEndPoint-rooted addresses.